When a multi-target bullet's path is built, any dead or missing targets leave unused slots at the end of the path. Because those slots are zero vectors, the bullet flies back to the world origin after the last real target. The path should contain only real target points. Separately, a bullet sitting exactly at the minimum hit range from its target should count as a hit.

Right now the multi-target branch allocates path_m with m_listTargets.Count + 1 entries. It puts target_pos first and then fills in one point per target that passes the alive/exists check, advancing i each time. Slots for skipped targets are never written, so they stay Vector3.zero at the tail. That array goes straight into args under "path", so the tween ends with a leg to the origin. The existing comment even describes this as intentional, so I'm updating the comment too. The smallest fix is to shrink the array to i once the loop finishes. That keeps the existing fill logic and the path key unchanged. Switching to a List and calling ToArray would also work, but it would touch more code for no real gain.

There's an edge case: if every target is skipped, the path ends up with only target_pos, which is a single point. Whether the tween handles a one-point path needs a look. IsNearTarget also uses a strict less-than against m_minHitRange, which misses the exact boundary, so I'm changing it to less-than-or-equal. Tests should check the path length and its last point when some targets are dead, and should cover a hit at exactly m_minHitRange.